Against directories that keep no distinguishedName attribute, such as an LDAP server that exposes the DN as an operational entryDN, the ADSI connector ends up with an empty path. This happens both for container entries and for objects re-read by GUID during reimport, so those objects lose their DN. Their real DN should be used instead.

Today DirectoryEntryAsContainerEntry sets result.Path from entry.Properties["distinguishedName"]. The reimport path that binds by AdParser.GetDnForObjectGuidS(objectGuid) reads the same property before handing the DN to Utils.MakeSystemEntryForDirectoryEntry. On an LDAP server without that attribute the value is null. In DirectoryEntryAsContainerEntry the IsNullOrEmpty guard then skips whatever depends on the path. In the reimport code a null DN goes straight into the system entry. Each DirectoryEntry already knows where it is bound through its Path, so I fall back to AdParser.GetDnForAdsPathS(entry.Path) when the attribute is missing. The fallback only applies when the attribute is null, so AD behaviour stays the same.

I could add entryDN to the properties loaded instead, but it is operational and not loaded here, and the ADsPath is always present. One catch in the reimport case is that the entry is bound by GUID. Whether GetDnForAdsPathS yields a real DN from that path still needs a look. The AdConnectorBase reimport gets the same fallback. Tests should cover an entry with no distinguishedName and an entry that has one.